Several dialog and tip behaviours are off. A short replica vanishes too early: display time counts only full segments of text, so 43 letters at 20 per segment get two seconds and a very short line gets none. When a tip with a picture follows a text-only tip, the old text template stays visible next to the new one. Right-oriented dialogue windows never right-align their lines. The last defined dialog position is never chosen, and a dialog background that grew for long text never shrinks back. All of these should behave sensibly, and the tests should expect it.

In DialogController, GetVisibilityTime divides the text length by segmentSymbolsCount with integer division, so a started segment is dropped. Any text shorter than one segment gets zero seconds. The fix is a ceiling: one second, or whatever segmentVisibilityTime is, for each started segment. I round up in integer arithmetic by adding segmentSymbolsCount minus one before dividing, not by going through floats. That keeps the arithmetic exact, and an exact multiple of the segment size still gets no extra segment. The timings in DialogTests follow from that rule. "The orcs are coming! Hold the wall, archer." now lasts three seconds, and the second replica lasts two. So the boss sequence and the tooltip wait both shift by a second per replica. The manager's replica timing has to use the same rounding. Whether DialogManager reads this rule directly or has its own copy still needs a look, so that the tests and the code agree.

GetDefinedPosition calls Random.Range(0, Length - 1). The int overload already excludes its maximum, so the last entry of definedPositions can never be picked. The bound should simply be Length. While I am in DialogController, there is another problem: Show grows the dialogImage height by heightStep when text overflows, and nothing ever undoes it, so every long text leaves the background taller. I track the grown amount in a private field, subtract it in Hide and reset it to zero. That returns the background to its first size, and I don't need to store or guess the original size.

In Tips, Clear destroys only the "Line" children of infoTemplate. It leaves the template itself active. The mode0 text template and the mode1 picture template are siblings, so switching from one kind of tip to the other leaves both on screen. Clear should hide the current template before the next tip picks and shows its own. It also has to return early if infoTemplate is still null, which is probably the case on the first call before any tip has been shown. Otherwise SetActive would throw there. The test sets up a second tip with an image and a mode1 child holding a SpriteRenderer Image. It then checks that after the language change the text template is inactive and the wrapped Russian lines sit under the pictured template.

DialogueWindow.OnSetWindowOrientation looks up "Line" + i directly under the window. The lines live under the "Text" child, so FindChild returns nothing, the if (line) guard skips every line, and the anchor never changes. Looking under "Text" fixes it. I should check that a window always has a "Text" child at that point, since a missing one would now throw instead of doing nothing.

For tests, the replica case should check that the first line is still shown after two seconds and gone after three. That pins down the rounding, not just the total. The window layout test should send OnSetWindowOrientation with Right and assert that Line0 under Text has the MiddleRight anchor. The tips test should cover the template switch. The random position and the background shrink are not covered by these tests, but the tests should still finish with Host.errors empty.